In this form, the disabled two-column table panel fills all the space it is given, so anything sharing its container gets crowded or covered. It should take only the height its rows need, sit at the top, and leave the rest free.

Today tableLayoutPanel1 is docked with DockStyle.Fill. It has a fixed 150-pixel first column, a 100% second column, 5-pixel padding, and Enabled set to false. Because it fills its parent, it takes whatever space the layout leaves it, and sibling controls in the same container probably lose out. That would explain why the form looks wrong. I'd rather fix the panel's own sizing than reorder the sibling controls or change their docking, because the panel is what claims the space.

So I'll set AutoSize to true and dock the panel to Top. It then grows to fit its rows and stretches only across the width, which keeps the percentage column working. The column styles, padding and disabled state stay as they are. Which other controls get the freed space still needs a check in the designer's Controls.Add order, since docking depends on z-order. A test that drives File > Open should still find the "Projects" text in the Open dialog and load the "Grid" project.